The "no difficulty chosen yet" state of the entryable raid difficulty enum is named `Choice`. That reads like a real, selectable difficulty and is easy to confuse with the `RaidMessage.Choice` label text. Rename the state so it plainly means "unspecified", with no change in behavior.

Today the constructor assigns `Difficulty = EntryableRaidDifficulty.Choice` through the setter, so the label starts with the Choice text and the no-op callback receives that value. Two switch statements map this value: one to `RaidMessage.Choice`, the other to `RaidMessage.DefaultMessage`. The array of all difficulties lists it last, after Hard, Epic and Hell. The enum member and the message share the name Choice, yet the member really marks the absence of a selection. I'm renaming the enum member to `Unspecified` rather than adding a new member beside it, so the enum keeps a single sentinel.

Every mapping in this class stays the same: the unspecified state still shows `RaidMessage.Choice` in one place and `DefaultMessage` in the other. The constructor comment mentions Choice text but also says the no-op callback receives Choice. The enum definition and any other references to the old member need the same rename. Serialized data or integer casts are probably unaffected if the underlying value doesn't change, but I should check that. A test should assert that a freshly constructed instance reports `Unspecified` and that both text mappings for it return the same messages as before.